The AREAS DE TRABAJO window (frmAreasDeTrabajo) has no test. Creating an area marked for the agenda should reach the terminal's list of areas and the employee editor's list. A second area with the same name should be refused. Without a test, a regression in either behaviour would go unnoticed.

This test class already drives windows through the shared environment. It opens the form with `_e.Abrir`, sets controls through `Entorno.Control`, calls private methods with `Entorno.Llamar`, and compares the list of messages the window shows. I want the same pattern for frmAreasDeTrabajo. I fill `txtNombre` with a unique name from `Unico("AREA")`, tick `chAgenda`, and invoke `NuevaArea`. The first run should show the confirmation "AREAS DE TRABAJO: DESEA CONTINUAR ?" and then "AREAS DE TRABAJO: AREA INGRESADA".

Checking the messages is not enough, so I also read the result back through the classes the terminal and the editor use. `claseAreaTrabajo().ListaAreas()` must contain exactly one row whose `aret_nombre` matches. Loading `claseAreaTrabajo` by that row's `aret_id` must report `Agenda` as true, which pins that the checkbox value is stored. The duplicate case matters as much. I wrap the window run in a `Func` and call it twice on the same name. The second call must show only "AREAS DE TRABAJO: EL AREA YA EXISTE", with no confirmation prompt first. Because the `Single` assertion runs before that second call, it only proves the first insert made exactly one row. Whether the refused attempt leaves the list unchanged is not checked.